Three scripts keep the value read from PlayerPrefs "Level" in a field named `check`: the input-field manager, the final score script and the high-score script. The name does not say what the field holds. It also sits next to things like `ulticheck`, `check3` and `checksForAch`, which makes the level branching hard to follow. I want the field to say plainly that it is the chosen level. Behaviour must stay exactly the same: same keys read and written, same branches taken.

In InputFieldManager, `check` is read once from PlayerPrefs.GetInt("Level"). It then selects which high-score name slots get written: HS_11 through HS_13 for level 1, HS_21 onward for level 2, and by the comment, the level-3 keys for anything else, including 0 when the key is unset. It drives both the per-frame update and NameSave. The trouble is only the name. `check` reads like a boolean flag or a validation result, and beside `ulticheck` it suggests the two are related, when one is the level and the other is which slot NameSave picked. I'm renaming it to `level` because that is literally the PlayerPrefs key it mirrors.

This is a pure rename of a private field, so nothing outside the class references it. The same field exists in FinalScore and HighScore, and I'm renaming it there too so all three read the same way. I'm leaving `ulticheck`, HighScore's `check3` and FinalScore's `checksForAch` alone, since they mean different things and renaming them widens the change without clear gain. The fall-through behaviour stays as it is, with any value other than 1 or 2 treated as level 3. No test logic changes. A check should confirm that level 1, level 2, and an unset or other value still write the same HS_ keys as before.